When a save from a grid fails partway, for example because one row breaks a UNIQUE constraint, rows written before the failing one still end up in the database. Worse, the grid treats every edit as already saved. The user sees the error, fixes the bad row and saves again, but the other edits are never sent and are silently lost.

A failed save should store nothing from that batch. All pending edits should stay marked as unsaved in the grid, so that after the user corrects the problem, one more save writes the whole batch.

Each of the DoCommit variants (DoCommitZlBad, DoCommitZlPro, DoCommitWyn, DoCommitP and the two plain DoCommit paths) walks the DataSet and builds a list of SQL commands. It then calls DS.AcceptChanges() and only afterwards, if any_changes is set, appends "commit" and hands the list to ExecuteCommandList. Because the row states are reset to unchanged before anything runs, a failure leaves the grid believing every row is saved. The next save finds nothing to send except what the user edited after the error. On the database side, ExecuteCommandList runs the commands that reach its else branch with ExecuteNonQuery and does nothing when one throws. Any transaction the list opened stays open with the earlier statements applied, and they can get committed by whatever runs next on that connection.

I'll fix both halves. In ExecuteCommandList I'll catch the exception around ExecuteNonQuery. If con.AutoCommit is false, meaning a transaction is open, I'll issue "rollback" on the same command and then rethrow, so the caller still gets the original error. Checking AutoCommit avoids a rollback with no transaction, which would throw its own error and hide the real one. In every DoCommit variant I'll move DS.AcceptChanges() after the ExecuteCommandList call, so an exception skips it and the edits stay pending. Rejecting changes instead would throw away the user's work, which is the opposite of what we want. I still need to confirm that the error reaches these callers rather than being turned into a false return. If it were swallowed, AcceptChanges would still run after a failed save.

The test, on the konfig form, should give the row refused earlier for an empty symbol the symbol NOWY and add a row that collides on a UNIQUE column. Saving with F4 should show a UNIQUE error and leave no NOWY row in the table. After the colliding value is changed, a second save should raise no dialog and store all three rows with their final symbols.